Several things go wrong with Facebook photos in this data source. A photo whose "images" array holds fewer than three sizes throws instead of loading. Renaming an upload to avoid a name clash can garble the name when the part before the extension appears more than once in it. A paste whose upload produced no image is still handled as a success. Downloaded files come back with trailing junk bytes. I want photos with few sizes to load, names to change only before the extension, failed uploads to report an error, and downloads to return exactly the file's bytes.

In InitializeFbImage the code reads indices 2 and 1 of the "images" array without checking its length. It only guards against a null array. Facebook usually sends three sizes, sorted by height in descending order. When it sends one or two, the indexing throws and the whole photo entry fails to load. I'll require a non-empty array and clamp each index to the last valid one. With two sizes, the smallest then serves as both the low-res and the display image. With one, that single size serves for both. This is better than skipping the photo, because any real size is still usable. An empty array now leaves folllSizeLoc and displayLoc null, as a null array already does. What the rest of the method does with those nulls still needs a look.

AppendRandomNumberWOutMd5 builds the new name with tgtDescription.Replace(prefix, prefix + retVal). Replace hits every occurrence of the prefix, not just the leading one. So a name whose stem shows up again later in the string gets the random suffix in more than one place. The stem is already known to end at dotInd, so the simplest correct build is the stem, then retVal, then the substring from dotInd on. That keeps the extension intact. The no-dot branch above it already just appends, and stays as is.

In PasteFile, DoPostOfImage can come back null. I believe that happens when the login is cancelled, when nothing was posted, or when the posted photo is not a supported image. The code carries on anyway, and the rest of the method probably treats the result as a real upload, including adding it to the cached list. Returning DSWriteResultEnum.ERROR right after the post is the least invasive fix. The out parameters must already be assigned by that point, so I need to check that the early return still compiles and that the message out parameter is set to something sensible.

GetFileBinary takes MemoryStream.GetBuffer(). That returns the whole internal buffer, which is usually larger than the data written into it. It then reports buffer.Length as the byte count, so callers read trailing zeros. Reporting dataChunkStream.Length instead fixes the count and avoids the copy ToArray would make. Callers must honour readBytesCount rather than buffer.Length, and I should check that they do.

Tests should cover an "images" array of one, two and three entries, checking which source becomes the display and full-size locations. They should also cover an empty array. For the rename, they should check a name whose stem repeats, a name with several dots and a name with no dot. A paste whose post yields null must return ERROR and leave the cached list unchanged. A download must report exactly the file's length.